The arrow gizmo always draws its head barbs 0.25 units long, whatever the arrow's size or the scene's scale. Long arrows get tiny heads and short ones get oversized heads. Callers need to be able to choose the head length so arrows read clearly at any scale.

Right now the method draws the shaft from pos to pos + direction and then builds two barbs at the tip. For each barb, it takes a perpendicular of direction and rotates direction away from it with RotateTowards by -2.3561945 radians, so for (1, 0) the barbs point back at roughly (-0.71, ±0.71). It then normalizes the barb and scales it by a literal 0.25f. Both barbs hardcode that 0.25f, and so does the comment, so the head size is fixed no matter what the caller wants.

I'll replace both literals with one arrowHeadLength value and update the comment to match. I need to check that this name is in scope, probably as a method parameter. A default of 0.25 would keep existing callers' drawings unchanged, but I still need to look at those callers. I'm choosing an explicit length over scaling the head from direction's magnitude. The barb is already normalized before scaling, and a caller-set length is more predictable than a ratio. A negative length would flip the barbs forward, and zero draws nothing visible, so the caller should pass a positive value. A test should check that each barb end sits exactly the given distance from pos + direction, and that the default still gives 0.25.